When RoborunPlus runs on the IP700 machine, it opens a device emulator window at startup. That window is never closed when RoborunPlus closes, so it lingers on its own. The emulator should go away when RoborunPlus closes.

Today Form1_Load checks whether My.Computer.Name in upper case is "IP700". If it is, the code creates an EmulatorForm in a local variable and calls Show on it. Once the load handler returns, nothing holds a reference to that form. The closing handler sets isFormClosed, calls SaveSettings and calls device.Disconnect, but it has no way to reach the emulator. The window is not owned by Roborun either, so it outlives the main form.

I'll promote the local to a private field, ef, and have the closing handler dispose of it after disconnecting the device. Making the emulator an owned form is another option, but holding the reference is simpler and makes the cleanup explicit. On every other machine ef stays Nothing, so the dispose needs a null guard. If the user closes the emulator first, it has probably already been disposed, and calling Dispose again should be harmless. A test should check that closing Roborun on IP700 closes the emulator, and that closing works normally elsewhere.